The profile-reading code in TrackProfile, and in the related RaceProfile and RaceProgress classes, is hard to follow. Locals carry placeholder names like array, flag, text and num, which say nothing about what they hold. Enum values are parsed with a redundant detour through int before being cast to the target enum. This is a readability cleanup only: names should say what they mean, the redundant casts should go, and parsing and loop behaviour must not change. Readers of the XML parsing should be able to tell at a glance what each variable holds.

In TrackProfile, the objectives reader splits the text node on commas into array, parses each piece into RACE_OBJECTIVES, and adds it only if it is not already in the list. The track element is parsed into TRACK, and the dinos list is filled the same way from DINOS, without de-duplication. Names that fail to parse are skipped. A bool called flag is set when the closing TRACK element is reached, and the loop breaks on it. Every Enum.Parse result is cast to int and then to the enum. Enum.Parse returns an object holding the boxed enum value, so the direct cast to the enum type unboxes it just the same. The int step adds nothing and only makes the code noisier.

I'll rename by role: objectiveNames, dinoNames and done. In RaceProfile the HELP reader gets screenNames and screens, and the race number string becomes raceNumberText. In RaceProgress the '&'-split fields and their index get matching names. I'm keeping the try/catch around each parse and the Contains check on objectives, and leaving the order of operations alone. The point is to change nothing in behaviour. Folding the explicit done flag into a while condition would be cleaner, but it is a separate change, so I'm leaving that structure as it is.

To check, a test should read a TRACK block with duplicate objectives, an unknown dino name and a known track. Objectives should come out de-duplicated, the bad dino skipped, the track set, and reading should stop at the closing TRACK element. The same XML should give identical results before and after.